In the picture view opened from the library, a thumbnail can only be chosen by clicking its small toggle. Clicking anywhere else on a thumbnail, over its picture or its type, does nothing. Any click on a thumbnail should choose it, as users expect.

Right now the layout code for RightImagePrefab turns off raycastTarget on the thumbnail's "image" child. The picture is sized to 283 x 196, larger than its cell, and this keeps it from catching clicks meant for the thumbnails' toggles. SelectToggle itself keeps whatever small rect and sibling order it already has. So only a click inside that rect chooses the thumbnail. A click on the middle of the thumbnail passes through the picture without reaching the toggle, and nothing happens.

The fix is to stretch SelectToggle over the whole thumbnail with Place(thumbnail, s_Fill) and move it to the last sibling, so it draws above the picture and the type and receives clicks first. I guard it with a null check, the same way the image lookup is guarded. Since the toggle now sits on top, I need to check that it does not visibly hide the thumbnail's content. The test should click the second thumbnail's own gameObject (its middle) rather than its toggle, then assert that the second thumbnail is chosen and the first is not.